If I switch away from a weapon while it is reloading and then switch back before the reload finishes, it starts a second reload and takes a second refill out of the spare ammo. That refill is lost. Going back to a weapon mid-reload should just wait for the refill already under way.

The reload coroutine records nowWeaponID, takes a refill from the stock with setAllAmmo, waits three seconds, then writes the refill into ammoCounts for that weapon. WeaponChange clears isReloading, and the recorded weaponID keeps the refill in the right magazine after a switch. But if I switch back to the empty weapon while its refill is still waiting, the reload path runs again and setAllAmmo takes a second amount from the stock. Nothing records that this weapon already has a refill coming.

I'll add a per-weapon boolean array with six slots, which probably matches the number of weapons; the weapon ID range still needs a check. The flag is set once the supply is taken and cleared when the wait ends. A reload for a weapon that is still waiting exits early after showing ReloadLabel. The pending refill then sets the ammo, hides the label and clears isReloading. I'm not stopping the coroutine on a weapon change, because the ammo has already left the stock and would be lost. The test should switch to weapon 1, away, and back during the wait. It should then check that the stock drops only once, the ammo label shows a single refill, and ReloadLabel ends up hidden.